The admin company dashboard overstates the month's collected amount when one receipt pays a loan whose sales are billed in more than one billing period. The receipt is counted once as a payment, but its amount is added once for every matching invoice. For a loan with two invoices, a 5000 receipt shows as 10000 collected. The monthly collected total must count each receipt's amount once per currency, so the dashboard matches what was actually received.

The monthly query in ObtenerDashboardMetrics joins TCAJAS_RECIBOS to TVENTAS and then to the billing periods. A receipt with origin 'R' links through the loan, so when two sales share a Prestamo_Id and each has its own non-voided billing period, the joins return two rows for that one receipt. COUNT(DISTINCT R.Recibo_Id) already protects the payment count, and the comment says so. SUM(R.Monto) has no such protection, so the amount doubles. Writing SUM(DISTINCT R.Monto) would be wrong, because it would merge two different receipts that happen to have the same amount. What I need is to collapse the rows to one per receipt before summing. I'll wrap the current join in a subquery that selects DISTINCT Moneda_Id, MonedaRaw, Recibo_Id and Monto, then count and sum over it, grouped by currency. A receipt that touches periods in two currencies still appears once in each currency. That matches the per-currency grouping, and I'll update the comment to describe it.

For the test I'll add a case inside a transaction that is rolled back at the end. It inserts two sales with the same Prestamo_Id, '77', and two billing periods for admin company 1, each with an amount of 5000, in the same currency. It then adds one 'R' receipt for 5000 dated in the current month, with Documento_Id 77. The test asserts that PagosRegistradosMes is 1 and MontoCobradoMes is 5000.